Logging on with a username and password always succeeds. It signs everyone in as the same hard-coded user (ID 1, "abc"), whatever credentials are typed. A logon should check the credentials against the cashier records and reject bad ones. A successful logon should carry the real cashier's ID, number, name, email and admin standing.

Right now Logon(NetworkCredential) only stores the credential in _credential. It then calls the inner Logon overload with fixed values: ID 1, "abc", "abc", "123" and admin set to true. So any username and password is accepted, and every session looks like one administrator. Nothing in it ever consults the Cashier table. I'll look the cashier up first with doCashiers.Login on the context's Database.DefaultScope, passing the user name and password. If no record comes back, or its Password doesn't match the supplied one, I throw a PermissionException with ERR_LOGIN_USER. I compare again here with both sides null-coalesced to empty strings, so a null password on either side doesn't slip through or crash. Only after that check passes do I store _credential, so a rejected attempt doesn't leave a credential behind.

For the identity I pass the cashier's ID, Number, Name and EmailAddress. Admin status comes from the privileges mask, read through CashierPrivileges: Administrator_Rights or Manager_Rights counts as admin. A plain cashier is not. The test should prove two things. A wrong password (user "100", "bad") throws PermissionException. A valid non-privileged cashier ("200", "pw") logs on with UserID 2 and IsAdmin false.